On Mono, the printer reports an empty printable area. Once the sender postal-code overflow check compares against the bottom edge correctly, a sender postal code set to "don't print if it overflows" looks off-page on every label and is dropped. It should still print when it fits on the paper, the same as on Windows.

The print handler reads e.PageSettings.PrintableArea, converts it from hundredths of an inch to millimetres, and passes it on as PrintArea to each part's CheckPrint. The comment on LabelInPoints accepts that this area is empty on Mono. That only worked because ZipObj's vertical test was inverted: it fired when the box was above the bottom edge. With the test corrected to fire when the box is below PrintArea.Bottom, an empty rectangle has a bottom of zero. Every sender zip then counts as overflowing, and ZipPrintMode 2 skips it.

I'll add a small helper beside the other Mono shims in MonoGraphics. On Mono it returns the full page, starting at the origin with settings.Bounds.Size. Elsewhere it returns the real PrintableArea, still in hundredths of an inch, so the caller's conversion stays as it is. I'd rather do this than special-case empty areas inside CheckPrint, because that would spread Mono knowledge into every part. The handler calls the helper, and the LabelInPoints comment gets updated. The test prints a vertical postcard with sender post 540-0001 and mode 2, and asserts that "5400001" appears in the PDF.